There is no automated check that a user's avatar can be set and then actually appears. Two paths need covering. One is an admin editing the user through the user edit form. The other is the user themselves on MyProfile.aspx. In both, the upload page linked from the form should offer the disk-upload handler. The uploaded image id should save through the form's small-image field. The picture should then show on the user's quote home page. Without this, breakage in any step goes unnoticed.

The admin tests already drive the user edit form through Browser, posting field values with the B-prefixed control names, and check results in HTML or with site.Scalar. Avatars are not covered at all. I want one test that walks both entry points, because the flow is the same and only a few things differ. The starting page, the image field name (B + "image_small" versus "image_small") and the submit button (B + "update" versus "submit") all vary along with the browser identity (admin versus the user logged in), so I put those three strings in one array indexed by i and i + 2 and i + 4. I use that instead of writing two near-identical tests.

Each pass does the following. It finds the Upload.aspx link in the form. It resolves that link relative to the form URL with Uri, since the href may be relative. It asserts that the upload page references _uploadFileToDisk.ashx. It posts a one-byte "a.png" to that handler and pulls the returned id from the JSON-ish response with a regex. It saves that id through the form. Then, as a fresh logged-in browser, it asserts that quote/Home.aspx contains an img src equal to the id. The second pass overwrites the first avatar, so checking home after each save shows that both paths work. I need a `using System;` for Uri. Regex is probably already imported, but that still needs a look.